The loop that writes each supporting document into the SupportingDocuments XML element uses the placeholder names item1 and document1element. These names say nothing about what they hold and are easy to confuse with the outer item and its elements. Rename them so the loop is readable. The XML it produces must stay exactly the same.

Inside the loop over item.SupportingDocuments, each SupportingDocument is held in item1, and a "Document" element called document1element is built for it. It gets FileId, Title and Version attributes, each an empty string when the value is null, and it is appended to childOfchildelement. I plan to rename item1 to supportingDocument and document1element to documentElement. The names then match the type and the element being built, and they no longer look like a numbered sibling of the outer item. I'm leaving childOfchildelement and childelement as they are for now. They are also unclear, but they reach beyond this loop, and I want this change confined to the loop.

One point needs care. The attribute names come from nameof, and nameof(supportingDocument.FileId) still gives "FileId", so the XML attributes do not change. I need to check that no variable called supportingDocument or documentElement already exists in the enclosing scope, or the build will fail. An existing test comparing the generated XML should pass unchanged. At minimum it should cover a version with documents, including null fields, and one with none, which still produces an empty SupportingDocuments element.